Freddy's bath has no visible soap and no shake-off. When he sits in the tub he should foam up. Turning the rain on should wash the foam away. When he is dragged out, he should shake himself dry with a splash that stays attached to him.

Some tests also check the wrong thing. The bath-outfit test only looks for a console message, not for the outfit Freddy actually wears. The cuckoo-clock test changes the clock after the room is already running instead of going through the real play-and-enter flow. It also never checks that the cuckoo sounds exactly once per minute.

Right now two of these scenarios are tested through side channels. The test file has a `Log` helper that swaps `Console.Out` for a `StringWriter`, runs an action, and returns the captured text. E1 uses it to assert that loading floor 2 prints "change clothes to bathroom style". That passes even if no clothing changes on the model. E5 calls `Floor(0)`, runs three seconds, then sets `clock.Minutes = 1` on the live `CuckooClock`. It only watches the door states, so a clock that calls twice, or one that only works when poked late, would not be caught.

The bath work gives me a reason to fix both. Each character now carries a soap-foam component, and the model carries a state listener. The animator gets a one-second "Shake" state that falls back to Idle, plus a trigger of the same name from Any, and an `OnStateTrigger` with id 61 that the bathtub listens for to spawn the splash. The bath test should follow that whole path. After sitting, the `FreddyModel/Schaum1` foam is active. After tapping the barrel and running 2.5 seconds of rain, it is gone, and `Find` throws `ArgumentException`. After the drag out, the model is in "Shake" and `ShakeSplash(Clone)` is parented to Freddy's transform.

I am shortening the wait after the drag from 0.5 to 0.2 seconds. The shake state is short, and the splash is probably short-lived too. I want to sample early in the state, so the assertions on both the state name and the splash parent are not racing the transition back to Idle. The existing checks stay as they are at that point: back under the bathroom, `SitBath` at 0, `OverrideScaling` at 0.

For E1, the observable result is the bath-outfit mesh on the model, not a log line. Starting on floor 1, `BadehoseMesh` must not exist yet. I then go up with `LivingRoom/ButtonUp` and run a second. This uses the real navigation, which is what a player does, rather than `Floor(2)`. Once no test needs `Log`, I remove it so nobody reaches for console scraping again.

For E5, setting `Minutes` after the scene is live misses the case where the clock decides its first call at load time. So I hook `SceneManager.sceneLoaded` right after `Program.Start` and before tapping `ButtonPlay`, and set `Minutes = 1` as soon as the Inside scene appears. I then go through `ButtonPlay` and `HouseDoor` like a player would. One thing to watch is that the handler stays subscribed after the test. That is probably harmless as long as `Program.Start` resets state between tests, but it deserves a look. The door should be open 1.5 seconds after entering, with exactly one `kuckuck_` sound. Five seconds later the door is closed and there is still only one sound. Counting the sounds through `AudioSource.Played` is what actually pins down "once per minute", which the old repeated door check could not.

The tests should therefore fix these behaviours: foam appears on sitting and goes after the rain; leaving the tub enters the shake state with the splash on Freddy; the outfit mesh exists only after arriving in the bathroom; and the cuckoo calls exactly once inside a minute.